The driver code spells the model ext-file index key "extfile@model" as a raw string literal in two places: one stores the entry and one reads it back. If the two copies ever drift apart, saved ext-file info can no longer be found. The key should be defined once and shared by both places, with no change to the stored value.

Today the save path writes m_api["extfile@model" + Model] as "counter,name", for example "3,Pump". GetEXTModelIndexerInfo builds the same key from its own copy of the literal and reads the entry back. Nothing ties the two copies together, so a typo in either one silently breaks the round trip. The lookup would just return null and the method would return early. The sibling files are already moving their literals into shared definitions: the target id property and separator into GARRITRO_SAPSDef, and the INI sections into GARRITRO_SAPS_INI. So the natural fix is to add an EXT_FILE_MODEL constant there and not keep a local constant in this class.

The constant's value has to be exactly "extfile@model". Existing project data keys on that string, and changing it would orphan stored entries. The concatenation with Model.ToString() and the "counter,name" format stay as they are. The constant's declaration in GARRITRO_SAPSDef still needs adding and checking. A test should save ext-file info for a model and confirm that GetEXTModelIndexerInfo returns the same counter and name under the same key.